In the conveyor-in unit, automatic loading never runs. The mode gate admits None or Manual, so when the unit is in Auto, LoadingTray and ExecuteStepAuto are never reached. The idle-state monitor's step-range test can never be true, so leftover motion in those steps is never stopped. Auto mode should drive the sequence, and the step bands should actually match.

In Execute, the branch after the Home case admits UnitMode None or Manual. Inside it, ExecuteStepAuto is guarded by UnitMode == Auto, so that call is dead, as the existing comment admits. The sibling units share this pattern: one gates on Ready, another on Init, another on Idle. So the cause is probably the wrong mode name in the gate, not a missing call. The fix is to gate on Auto or Manual. I am not deleting the inner Auto check, because Manual still has to skip ExecuteStepAuto while still running LoadingTray. Once the gate is fixed, the "never reached" comment is wrong and goes, and the header comment should say Auto or Manual.

In MonitoringStatus, the condition ANDs both ranges: 22 < Step < 29 and 31 < Step <= 38. No step can sit in both, so only S0000_WAIT ever stops motion. It should be an OR of the two ranges, with the bounds left exactly as they are. The unused CommAgent using can go too.

A test should check three things. In Auto, ExecuteStepAuto and LoadingTray run. In Manual, only LoadingTray runs. Steps 23–28 and 32–38, plus WAIT, trigger the stop, while 29–31 do not. Pause handling inside the branch is unchanged.